Every series instance that never sets TopLabels or InnerLabels gets the same default list, because that default is created once when the dependency property is registered. Adding a label through one series therefore makes it show up on every other series that also kept the default. Each series should start with its own empty label collections so that changes to one series never affect another.

Today TopLabelsProperty and InnerLabelsProperty hand out a default ArrayList from their metadata. The getter comments say so: the list is created once, and every instance that never assigns TopLabels shares it. InnerLabels works the same way. So calling TopLabels.Add on one series changes the list that all the untouched series read. This is the usual trap with a reference-type default value on a dependency property. I'll fix it per instance rather than try to change the metadata, because any default placed in metadata is shared by design.

In both constructors, after the label lists are set up, I'll call SetCurrentValue with a new ArrayList for TopLabelsProperty and for InnerLabelsProperty. I'm choosing SetCurrentValue over SetValue so the value doesn't take local precedence. That way a later XAML assignment, binding or style can still replace it.

Two things still need a look. If the properties have a change callback, it probably runs during construction, so it must cope with the rest of the series not being initialised yet. The shared default in the metadata can probably stay as it is. I'll update the two getter comments to match the new behaviour.

A test should create two series, add an item to one series' TopLabels, and check that the other series' list is still empty. It should do the same for InnerLabels, and also check that a binding still replaces the default list.